The Ventas pedidos controller is being merged with the older api/pedidos controller, which is now left out of the build. The merged controller has to compile against the module's real namespaces and should serve each pedidos route from exactly one action, with no duplicates. Callers of the plants, catalog and pricing endpoints must keep getting the same answers once the older controller is retired.

This piece of the partial PedidosController imports EnlaceComercialPro.Modulos.Ventas.Services, but the module's folder and namespace is Servicios. It also statically imports BuzonOCService. As far as I can tell, that import is there only so GetTodasLasPlantas can call db.GetPlantasClienteAsync. That action answers "todasLasPlantas". For an external customer it returns an empty array with 200 when the client id is missing or not positive. Otherwise it returns only that client's plants. Staff get the full list from _pedidosService.GetTodasLasPlantasAsync. The rest of the file still relies on HomologSkuAsync, per the header comment, which probably comes from HomologacionSkuDatos.

The actions carried over from the older controller now live in a separate partial and talk to the IBC connection. Duplicate routes across the pieces would make endpoint selection ambiguous, so I drop this action here rather than keeping two versions in step. Sibling pieces get the same treatment for diccionario, historial-productos, precios-frecuentes, precio-especifico and catalogo-completo. I still need to check which piece, if any, answers todasLasPlantas after this, and whether it keeps the external-customer narrowing and the empty-array reply for a bad client id. I swap the usings to the Servicios namespace and the HomologacionSkuDatos static import. I also leave the using for Microsoft.Data.SqlClient alone unless nothing else in the file needs it.

A test should start the app and confirm that no two actions claim the same route template. It should also check that todasLasPlantas still narrows an external user to their own client's plants, and that the consulta action is unaffected.